Setting the colour map for the directional light pass looks up the bloom extract effect through the gameplay screen's content manager every time it runs. This happens on every call, which reaches through a global singleton for a hot path. I want the bloom extract's colour map to be resolved once when content loads, like the other effect parameters. It should be set alongside the directional light's colour map, and it should be released on unload. The same is needed in both renderers that do this.

Right now SetColourMap sets colourMapParameter to mainRenderTargets[2]. It then calls GameplayScreen.Instance.ContentManager.Load<Effect>("Effects/BloomExtract"), indexes Parameters["colorMap"] and sets the same target. This mirrors the sharing that XNA 3.1 got from effect pools, which MonoGame lacks. It works, but every call goes through a content lookup and a dictionary index. It also depends on the GameplayScreen singleton, when the load method already has its own `content` to load directionalLightEffect with. The other parameters (colourMapParameter, normalMapParameter, depthMapParameter) are cached as EffectParameter fields at load and set to null on unload. So I'll give the bloom extract's colorMap the same treatment: a cached field, assigned in the load method from content.Load<Effect>("Effects/BloomExtract"), cleared with the rest, and used in SetColourMap.

One thing needs checking. This only behaves as before if `content` hands back the same Effect instance that the bloom pass later draws with. If the two content managers differ, the parameter would be set on a separate copy. That means I should confirm how `content` relates to GameplayScreen's content manager. Two renderer classes carry the identical pattern, so both need the same edit. A test should show the bloom extract's colorMap holding mainRenderTargets[2] after SetColourMap, on the instance the bloom pass actually uses.